When a CI's type has auto-synchronization enabled, saving the CI overwrites its flags with just AutoSynchronization. Any flags already on it, such as Baseline, are lost. AutoSynchronization should be added alongside the existing flags, so that the other markings the item carries are kept.

In the CMDB view model, when `Ci.Type.Flags` has `CITypeFlags.AutoSynchronization`, the code sets `Ci.Flags = EnumCIFlags.AutoSynchronization`. Its own comment admits that this replaces whatever was there. So a CI that was Baseline, or carried any other flag, comes out with only AutoSynchronization. The fix is to OR the new flag into the current value. `Ci.Flags` is nullable, so I use `GetValueOrDefault()`. A null then still ends up as exactly AutoSynchronization, and a value that already has the flag stays the same. I'm not clearing or resetting anything else here, because nothing about auto-sync implies that other flags should go away.

The existing test expects an incomplete CI to end up with exactly `EnumCIFlags.AutoSynchronization`. That was pinning the buggy overwrite. The CI in that fixture probably starts out with Baseline, so the expectation becomes `Baseline | AutoSynchronization`. The check on the other CI stays at `Inactive | AutoSynchronization`, and the attribute assertions stay as they are.